The `DataAccess` instances across the Access Manager forms go by misleading or cryptic names. In `UserManagerForm` and `MainForm` the field is called `sessionState`, though it holds no session state. Elsewhere locals are named `datbas` and `csDB`. They should carry names that say what they are, so the forms read the same way and are easier to maintain.

In `UserManagerForm` the `DataAccess` field is named `sessionState`. The form sets its `Provider` to VistaDB and its `ConnectionString` from `DataStore`, then uses it for `ExecuteNonQuery` when a user is deleted. Nothing about it is session state, so the name misleads anyone reading the delete path. `MainForm` has the same field name. Another method uses locals `datbas` for the `DataAccess` and `csDB` for the `AppMessenger`. `csDB` is the worst of these, because it sounds like the database object but is really the messenger. I'm renaming the `DataAccess` instances to `dataAccess` and that `AppMessenger` local to `messenger`, which matches the `messenger` field the forms already declare.

This is a pure rename. The query text, the quote escaping in the user-name filter, and the provider setup all stay exactly as they are. I don't add a shared helper or merge the instances, so no behaviour changes. The risk is a missed reference. Every use of `sessionState` in each form has to change with its declaration, and any remaining uses in `MainForm` still need a look. A clean build is the real check. Adding and deleting a user, plus loading the database info labels, should behave as before.